The Unix-style listing parser reads a record's modification date with the current thread culture. On a machine whose culture has no month names like "Mar", parsing fails or gives a wrong date. Dates must parse the same way on every machine's culture.

Today the parser joins the month/day group and the time-or-year group and hands them to DateTime.Parse. That call uses the current culture and guesses at the layout. FTP listings always use English abbreviated month names, so on a non-English culture the month token may not be recognised, or the fields may be read in a different order. When the record has no year, Parse fills in the current year. That behaviour is fine, and I keep it.

I switch to ParseExact with the invariant culture and two formats. "MMM d HH:mm" covers recent entries and "MMM d yyyy" covers older ones. The "d" specifier accepts one- or two-digit days such as "Jan 05". Listings often pad fields with extra spaces, so I add AllowWhiteSpaces so padding between the tokens still parses. With no year in the format, ParseExact should probably still default to the current year.

The test should check that the parsed LastModifiedDate of a freshly created file falls within a couple of minutes before UtcNow. This probably assumes the server lists times in UTC.